The audio upload and permission-grant code in our Roblox service carries names that mislead readers. The description value is called "sanitized" although it never passes through the sanitizer; the file-size check uses an unclear name, `fileInfo2`; the asset type sits in a local used only once; and the permission fallback chain stores each result in a throwaway boolean. Please tidy these spots so the names say what the values really are and the fallback reads plainly. Nothing that is sent, checked or returned should change.

In the upload path, only `displayName` goes through `MetadataSanitizer.SanitizeRobloxName`. The description is either the caller's `description` or, when that is blank or whitespace, the raw `displayName`. The comment above it already says this, but the variable is still called `sanitizedDescription`. Someone skimming the request object would think the description had been cleaned. I'll rename it to `uploadDescription` so the name matches the comment and the code. Whether the description should also be sanitized is a separate question that I won't settle in a rename. The value in the JSON stays exactly the same, including the fallback.

`assetTypeStr` holds "Audio" and is read once, in the `requestJsonObj` initializer, so I'll put the literal there. `fileInfo2` is built from `uploadPath`, which is the file actually sent, as the comment says. Calling it `uploadFileInfo` ties it to that path, and the "2" suggests a sibling variable that the reader would have to go looking for. The renamed variable is used twice: in the `>= 50 * 1024 * 1024` check and once in the size text of the failure message. Every use has to change, or the file won't compile. The comparison, the MB formatting and the Indonesian message text stay untouched.

In the permission method, `success1`, `success2` and `success3` are each assigned and then tested or returned right away. Putting the awaited calls straight into the `if` conditions and the final `return` keeps the same order: Group, then Universe, then the alternative endpoint. It also keeps the short-circuit, so a later call is not made once an earlier one returns true. I'll leave the existing method comments in place. I'm not folding the three calls into one `||` expression, because the separate steps match those comments and are easier to step through in a debugger.

Since no behaviour should move, tests should pin down what is sent and returned. The request JSON should still carry assetType "Audio", the sanitized display name, and a description equal to `displayName` when the input description is blank. A file at exactly 52428800 bytes should still be rejected with the size message, and one just under that should pass this check. For permissions, a successful Group grant should make no Universe or alternative call, a failed Group grant with a successful Universe grant should return true, and when both fail the result should equal whatever the alternative request returns.